The per-entity audio code in the AudioManager namespace is hard to follow and risky to edit. Locals are called num, num2 through num5, flag and obj. Counter increments and locks go through throwaway temporaries. Type checks repeat the cast. The sphere-cast layer mask is a bare 98305. Anyone touching playback, queuing or the indoor check has to decode what each value means first. I want these methods readable, with descriptive names and plain idioms, and their behaviour unchanged: the same play IDs, delays, volumes, lock scopes, return codes and log calls.

Today Play keeps the array slot in num, the delay in num2, the halved sample count in num3 and num4, and the play ID in num5. The ID is taken from playIDCounter, or from _networkPlayID when that is non-negative, and the counter is bumped through a temporary. The lock blocks first copy playingSources or stoppingAudioSources into a local called obj or list and then lock that local. The crouch and dead checks do an is test and then cast with as. m_CalculateSurfaceLightness casts both GetLight results to int, takes Mathf.Max and casts to float. The indoor check passes the literal 98305 as the layer mask. None of this is wrong. It just hides intent, which is the whole problem.

My plan is to rename by role: playIndex, delay, playID, existing, toSource, lightness and isPlaying. I'll collapse the counter dance into a post-increment. In the ID helper that reads result = this.playIDCounter++, which still returns the old value and advances by one. In Play the counter is read into playID first and then incremented only when _networkPlayID is negative, same as now. I'll lock the fields directly. The locals only aliased the same object references, so the monitor is identical. The repeated casts become is EntityAlive alive patterns, and the && short-circuit keeps the null guards first. The mask becomes a named field, m_RaycastMask. I still need to check that the field exists with the value 98305, because a different value would change which colliders count as occluders.

I could wrap the queue-delay arithmetic in a helper, or introduce a small struct for the network and local index pair. I'd rather not. The code already explains itself once names are fixed, and every extra abstraction is another place behaviour could drift in a change meant to be behaviour-neutral. So I'll write the delay as one expression: delay += (double)(clipSamples / 2) / gameObjectGroup.GetClipFrequency(). The halving must stay integer division before the cast, as it is today. That keeps the 88200 samples at 44100 Hz yields 1 second example in the comment true, and odd sample counts still round down.

The lightness line loses its explicit casts. GetLight probably returns a small integral type, so Mathf.Max should still bind to the int overload and the result widens to float on assignment. I'll confirm the overload resolution rather than assume it, because binding to the float overload would also give the same value but is worth knowing. The y bounds, the fallback of 1 and the division by 15 stay put. In IsPlaying, return isPlaying ? 1 : 0 matches the old (!flag) ? 0 : 1, and the -1 early returns inside the lock are untouched. In StopAll I'll call pair.Value.Stop() directly instead of through a copy. The group is a reference held in the dictionary, so the copy bought nothing.

Pattern variables named alive appear in both Play and IsPlaying. They are separate method scopes, so there is no clash. In Play, the IsCrouching check still sits after the volume reset to 1f, so the crouch scale still doesn't compound across plays. Every DebugLog.To call keeps its A.CX.I arguments and concatenation order, with only the variable names swapped.

A test should pin down the behaviour, not the names. It should check that consecutive local plays get consecutive IDs starting from the counter's current value. A network play should use its supplied ID and leave the counter alone. A duplicate ID should return -1 and stop the new source. A queued play should be scheduled half the earlier clip's length later, and a crouching source's volume should equal LocalCrouchVolumeScale. For IsPlaying, a looping sound on a dead EntityAlive should report 0.